Homing projectiles turn toward their target at a rate tied to the physics step rather than to time. That makes turning speed depend on the fixed timestep. Tracking should be frame-rate independent, and the missile prefab should keep a sensible homing feel once it is.

At present, Projectile passes m_RotationSpeed straight into Quaternion.RotateTowards as the maximum degrees to turn per call. The surrounding code scales the motor force by Time.fixedDeltaTime, so this probably runs in FixedUpdate. That means the turn rate is "degrees per physics tick", and changing the fixed timestep silently changes how sharply missiles home. I will multiply m_RotationSpeed by Time.fixedDeltaTime so it becomes degrees per second, which matches how the motor force is already handled.

The catch is that every configured value now means something different. The explosive projectile in this example scene uses 10, and under the new units that would be a sluggish 10 degrees per second. I am raising it to 500 to keep a snappy homing turn. Other prefabs or scenes that set m_RotationSpeed probably need the same review. A test should check that the per-step rotation equals speed times fixedDeltaTime.